When an allocation gap is overshot instead of hit exactly, the reduction loop keeps cutting later accounts, so too much quantity is taken away. Separately, the STAR Market minimum-lot pass treats accounts with no order as if they held an undersized one. Both should leave correct per-account quantities.

In the reduction loop, each account's qty, capped at balQty, is subtracted from diffValue. The loop only stops when diffValue lands on exactly 0. If one subtraction carries it below zero, the break is skipped. The loop then keeps reducing accounts that should have kept what they already had. I am loosening the test to diffValue <= 0, so the loop zeroes balQty and breaks as soon as the gap is used up or passed. A test should cover an account whose qty is larger than the remaining gap, and check that later accounts are left untouched.

In the STAR Market branch, the foreach goes over every account whose CommandStatus is not "7". An account with OrderQty of 0 is below MinQty, so it can get raised to the minimum or take part in the leftover handling. That creates orders for accounts that never had one. I am adding p.OrderQty > 0 to the filter so only accounts with a nonzero order are adjusted, and updating the comment to match. A second test should confirm that zero-quantity accounts stay at zero after the pass.